The UI tests leak state into each other. A window step that one test never answers can still fire during a later test, and the shared articles view keeps whatever the previous main window left in it. The new database tests check article and category counts, so every test needs to start clean.

Today `Reset` rewrites Shopping.cfg, deletes Shop.cfg and clears `MainForm.ActiveListWindow`. `StartMain` clears the messages, queues the steps and builds a new `MainForm`. Two things survive between tests. The first is the `WindowDriver` timers, which keep polling for a window that may never come. I track each timer as it starts and stop them all in `Reset`, which drops any steps that were left unanswered. The second is `MainForm.ArticlesView`, which is shared. It probably still holds the last database's lists, and its controls may already be disposed along with the old form.

Clearing its lists in `Reset` would not help if the panel is already disposed. So `StartMain` assigns a fresh `ArticlePanel` after the form is built and before it is initialized. The startup test goes through `Program.Main` instead of `StartMain`, so it must do the same assignment itself. Tests should pin down that the database scenarios pass in any order, for example that an empty new database shows zero articles.